The routine that draws one row of the circle detail table in the PDF output is hard to follow. Its locals are named things like `tf`, `num`, `num4`, `num6`, `num8`, `num10` and `out2`. The header-row sentinel is written as a bare hex literal, and one branch reuses an index variable to hold a colour value. Anyone adjusting padding, column widths or fonts has to work out each value's meaning first. I want this method to read clearly. The generated PDFs must stay exactly as they are.

`drawCircleDetail` insets the cell rectangle by one unit on every side and sets a thin solid line. It then walks the column definitions from `pdfCircleDef[cBoxCutSize.Text]`. For each column it works out a font size, a font and a text colour. The padding is a quarter of the width of "あ". The column width is half the width of `max + 1` full-width characters, minus that padding, and it is clamped so it stays inside the cell. The method then picks the text and alignment and draws them with `TextRect`. All of this logic is fine. The problem is that every value sits behind a meaningless name, so the two explanatory comments are the only guide to what `num6` and `num8` hold.

I'm treating this as a rename only. The names will follow what the comments and the expressions already say. `tf` becomes `inner` and `num` becomes `inset`. `num7` becomes `fontSize` and `num4` becomes `lineFontSize`, because the per-line `fontScale` is applied to it. `color2` becomes `textColor`. `num8` becomes `padding` and `num6` becomes `columnWidth`. `out2` becomes `widthSample`, since it exists only to be measured. `num10` becomes `textLength`, the ref output of `TextRect`. The expressions themselves stay the same, and the order of the `GSave`, `BeginText`, `EndText` and `GRestore` calls stays the same.

Two small changes go slightly beyond renaming, and I need to be sure each keeps the same result. First, the header check compares `id` against `0x7fffffff`. That is exactly `int.MaxValue`, so using the named constant is the same comparison and makes the sentinel's meaning obvious. Second, in the colour column's else branch, `colorIndex` is overwritten with `outChkList.Color[colorIndex].PrintColor` and then passed to `Color.FromArgb`. I'll pass the `PrintColor` value straight into the call. That way `colorIndex` keeps meaning an index, and the value reaching `setColorFill` is identical. The branch then only sets `text` and `alignment`. So dropping the reassignment is probably harmless, but I still need to check that nothing later in that case reads `colorIndex` and relies on it holding the colour.

I'm choosing not to restructure further. I could pull the per-column setup into a helper, or replace the `while (true)` loop with a bounded loop. Either would touch control flow whose exit condition sits in code I'm not changing here. Mixing that into a rename would make any rendering difference harder to trace. Keeping the change to names keeps it easy to review.

The edge cases are the paths that already exist, and they must behave exactly as before. These are the header row, the negative-id path, column 0 printing `no + 1` rather than the id, the colour column's two outcomes, and the default formatted text. The width clamp also needs care. When `x + columnWidth` would pass the right edge of `rect`, the width becomes `(rect.X + rect.Width) - x - padding`. The renamed expression has to keep both subtractions, including the padding.

For verification, the rendered output is the real contract. I would generate PDFs before and after for each cut size. Each should include a header row, several data rows, a row whose colour column takes the else branch, and a column whose width hits the clamp. The page content streams should match byte for byte, apart from any timestamps. I also need to check that no other file refers to these locals. They are method-scoped, so probably nothing else in the project needs to change.